The effect mapper used on the senate screen's government panel keeps a list of effect descriptions but never draws any of them, so the player cannot see what the ruling government does. It should show one text line per effect in its lines table. When effects are unloaded, the table should be emptied, and the lines should follow the government as it changes.

Today GuiEffectMapper collects EffectDescription objects into its private effects list when effects are loaded. In UnloadEffects it clears that list. The EffectLinesTable field is never filled, so the table stays empty. The class comment even says the lines are kept and nothing is drawn. I'll give the mapper a line prefab field and, after the list is filled, size the table to the effect count with ReserveChildren. Then I fill each child through RefreshChildrenIList and lay them out with ArrangeChildren. Each line gets its effect's ToString() as the text of an AgePrimitiveLabel on the item. That reuses the table's own child-pooling helpers instead of creating and destroying objects by hand. UnloadEffects also has to reserve zero children, otherwise stale lines would linger after the list is cleared.

The prefab has to carry an AgePrimitiveLabel, and the field has to be wired in the scene, which still needs a look. The senate test should capture the table's label texts each turn through GovernmentTypeSidePanel.PanelFeatureEffects.EffectMapper. It should assert one line per turn that follows the ruling government: a prestige effect at first, its negative during anarchy, then a manpower effect once the dictatorship rules.